At the boundary between enemy types, one spawn event can place two or even three enemies at the same spawn point at once. Each spawn event should produce exactly one enemy, keeping the intended totals and order for each type.

Right now the block runs three independent `if` checks one after another, and each one reads `Nenemyspawned` after the previous check may already have incremented it. When `Nenemyspawned` is one below `Nenemy1`, the first branch spawns `enemies[0]` and bumps the counter to `Nenemy1`. The second condition then becomes true in the same pass, so `enemies[1]` also appears at `currentspawn`. The same thing can happen again at the `Nenemy1+Nenemy2` boundary. The result is stacked enemies at the transitions, and the wave goes faster than the spawn pacing intends.

The ranges are already mutually exclusive, so the simplest fix is to chain them with `else if`. That way only one branch can run per pass. I'd rather do this than snapshot the counter first, because the chain states the intent directly. I'll drop the stray semicolons after the first two blocks too, since `else` can't follow them. If `Nenemy2` is zero, its range is empty and the chain falls through to the third branch correctly. A test should use small counts and check that every pass creates exactly one instance. It should also check that the types come out as `Nenemy1` of `enemies[0]`, then `Nenemy2` of `enemies[1]`, then `Nenemy3` of `enemies[2]`.